The Calculation class exposes a helper, CreateCalculationContextDataView, that only wraps the CALCULATION_CONTEXT table of its dataset in a new DataView. It adds surface area without adding value. The helper should go away, and the tests that check a calculation's context rows should read that table directly, with the same expectations as before.

CreateCalculationContextDataView returns new DataView(m_dtsCalculation.CALCULATION_CONTEXT). It applies no filter or sort, so its rows are the table's rows except those in the Deleted state. The calculation test uses it twice. The first use casts the view to DataRowView, builds "HAZ_ID:MAN_COUNT/WOMAN_COUNT" strings and sorts them before comparing with "1:1/1", "2:1/0", "3:1/0". The second use checks that the view's Count is 3 after the calculation is reloaded. Since I am removing the helper, both uses must move to calculation.dtsCalculation.CALCULATION_CONTEXT.Rows. The test already reaches dtsCalculation when it constructs CalculationPriceOptimization, so that access path is proven.

Two details need care. First, the element type becomes DataRow instead of DataRowView. The indexer by column name still works, and the OrderBy keeps the comparison independent of row order. Second, Rows.Count includes rows in the Deleted state, whereas a default DataView does not. A freshly loaded calculation should probably have no deleted context rows, so the count of 3 should still hold, but I need to confirm that loading leaves none. I also need to search for other callers of the helper elsewhere in the solution and move them the same way.